In the battle fighters viewer, tapping one of our fighters does nothing. The description panel keeps showing the first fighter and the highlight stays on the first slot. Tapping an occupied slot should show that fighter's name and details and move the highlight to it.

Both select handlers in NvUIBattlePetShow do their work only when `!slot.SlotAvailable`, and then check `slot.HasChara`. The refresh code sets `SlotAvailable = true` on empty slots, and a comment there claims the handlers act only on slots where the flag is false. Tapping an occupied slot has no effect, so the flag is probably true on occupied slots as well, and the guard blocks every tap. That likely comes from the flag's meaning (usable or interactable) being read backwards. I'll flip both guards to `slot.SlotAvailable` and delete the misleading comment rather than change how the flag is set. The flag is probably read by other code, which I still need to check. Empty slots keep returning early on `HasChara`, so "only occupied slots respond" still holds.

The test opens the viewer with PetButton and checks that the first fighter (Kaede) is described. It then taps Slot1 and checks three things: the name becomes Hayate, Slot1 has a Highlight, and Slot0 no longer has one. That pins down both the description update and the end state of the highlight: the old one cleared and the new one set.